When the recuperator library is selected, the summer and second-point tables can end up showing stale or empty rows. The winter table looks fine. All three recuperator views should show the rows for the current selection right away, just as the other exchanger libraries do.

For the Recuperator case, the switch currently sets Rows first, using GetRecuperatorRows(RecuperatorMode.Winter). Only after that does it fill RowsRecuperatorSummer and RowsRecuperator2ndPoint. A change to Rows makes every TableView rebind. That includes the summer and second-point views, which bind to the other two collections. So when Rows changes, those views rebind to the old collections, and the new ones are assigned too late to be picked up.

I could add separate change notifications, or make the views watch their own properties. But the code already treats Rows as the trigger, so the smaller fix is ordering. I assign the summer and second-point collections first and Rows last, with a comment explaining why Rows must stay last. The other named cases set only Rows, the default case fails loudly without setting Rows, and none of them is affected.

The unused usings in this file go as well, part of the same cleanup running across the project.

A test should switch to Recuperator, then confirm that when Rows fires, both other collections already hold the new mode's rows.